TutorialSystem switches back to the game screen by passing the bare number 1 to InterfaceController's SetActivePanel, in two places. The number says nothing about which panel it means, and it silently breaks if the panel order changes. Switching back to the game canvas should read clearly and stay correct.

After the sensitivity prompt finishes, and again after the camera setup step that disables TPCamera and enables FPCamera, TutorialSystem calls SetActivePanel(1). The only reason to think 1 means the game canvas is that it is used where gameplay resumes. Elsewhere the file passes a panel reference, sensetivityCanvas, to a SetActivePanel overload. So the integer overload relies on an index whose meaning lives only inside InterfaceController. I want to refer to the panel by a named constant on InterfaceController, GAME_CANVAS. That keeps the index defined in one place, next to the panel list it indexes.

I could instead hold a serialized reference to the game canvas and use the panel overload. That would need wiring in the scene, though, while a constant on InterfaceController needs none. GAME_CANVAS probably has to be added there if it does not exist yet, with the value 1 so behaviour stays the same. Any other callers that pass 1 are worth a look too. A test should confirm that both tutorial paths still end with the game canvas active.